The game tests do not check what item pickups actually do once the player collects them. A regression in energy tanks, energy charges, the map or the lava suit could go unnoticed. I want an end-to-end test that starts a new game, collects each of these items in turn, and confirms its effect. Max health should rise by 100 and the tank should be recorded as discovered. Health should go up. Every room should be revealed. Lava protection should be 0.5.

The test class already drives a real game through m_Fixture: it starts a new game and advances frames with RunFrames. The pickup effects of EnergyTank, EnergyCharge, Map and LavaSuit are probably covered only indirectly, if at all. I'll add a small generic helper that finds the player's room with World.GetRoomFromPixel and creates an ItemPickup there via ItemPickup.Create<T>. It then places the pickup centred under the player by offsetting the entity position by half a Tile.SIZE. That makes normal collision do the collecting, which exercises the real pickup path instead of calling item logic directly. A power-up pauses the game briefly for its jingle, so the helper runs 30 frames after each spawn.

The test should pin down observable outcomes: HealthMax grows by exactly 100 and Inventory.DiscoveredTypes contains EnergyTank. For the charge I only assert that health rose, because the exact heal amount may be capped by the new maximum. After the map, every non-null room in World.Rooms must be Discovered. Null slots are skipped because the room grid likely has gaps. After the suit, LavaProtection must equal 0.5f.